The wrapper code that turns native handles into managed objects through `Factory.Get` names its out flag differently from file to file: `didCreate_` in the app-part and app classes, and `instanceAimedIsNew` or `instanceResultIsNew` in the SDK classes. It is the same pattern every time. The flag comes back from the factory, and the native handle is released when the flag is true. The mixed names make the code harder to read and compare across files. I want one shared name for this flag everywhere the pattern appears, with no change in behaviour, so that every call site reads the same way.

Each getter in `IsolatorDefinitionsAppPart` checks for a null handle first. If the handle is not null, it declares a bool and passes it as `out` to `Factory.Get` together with `result_`. When the bool comes back true, it calls the matching `Djinee.*_Release`. The same block appears for `EnergyDefinitionProject`, `CompObjectTree`, `SelectionContext`, `Viewport` (twice), `CompSelectionContext`, `CompProfileView` and `CompSpatialView`. `InventoryApp`, `EnergyDefinitionApp` and the `BradaTo.SDK` classes repeat it, but the local goes by `didCreate_`, `instanceAimedIsNew` or `instanceResultIsNew` depending on the file. Nothing is wrong at run time. The problem is that one idea has three spellings.

I will rename the local to `found` at every site and leave everything else alone. The call, the `if` on the flag, and the release call stay exactly as they are, so reference counting does not change. The release still happens only when the factory sets the flag to true. I am not going to invert the test or reword the SDK comment. That comment says the flag reports whether a new wrapper was made, and changing the behaviour to match the new name would be a different and riskier change. Still, `found` could be read as "an existing wrapper was found", which is the opposite of that comment. Before I settle on the name, I should check what the `out` parameter of `Factory.Get` is called and what it means, so the name does not mislead.

C# does not allow a nested local to reuse the name of a local or parameter in an enclosing scope. In every method I touch, I need to confirm that nothing called `found` is already declared higher up. This matters most in the factory-instance methods of `InventoryApp` and `EnergyDefinitionApp`, which sit one level deeper. The SDK sites initialise the bool to `false` and the others do not. Either form compiles because the argument is `out`, so I will keep each site's initialiser as it is. The rename has to cover every wrapper class that uses this pattern, including the ones beyond these files.

No new behaviour needs a test, but a regression test should pin the contract that the rename must not disturb. On the first `Get` of a handle, where the factory reports true, the matching `_Release` is called once. When the factory returns an existing wrapper and reports false, no release happens. A null handle should still return null without touching the factory.